The Alralio UI scripts trigger compiler warnings and analyzer noise in Unity. Some locals are declared and never read, and some casts to GameObject are redundant because the value already has that type. The warnings bury real problems in the console. The scripts should compile cleanly with no change to how the message scrollers, popups, dialogs or grid views behave.

In AlralioMsgScrollSimple's setup, a local `rt` takes the RectTransform, but nothing reads it. The next lines call GetComponent<RectTransform>() again for `show`, `hideStart` and `hideEnd`. Show and Hide each call `iTween.Stop(gameObject as GameObject)`. The same redundant cast appears in the other Alralio scripts that use iTween. AlralioPopupFixWindow has an unused `rtCanvas` local of the same kind, and the modal dialog manager and page grid view cast the result of Instantiate to GameObject. Dropping the unused local removes one GetComponent call. The cast on `gameObject` is a no-op, since that property is already typed GameObject, so removing it changes nothing at runtime. I could also route the repeated GetComponent calls through `rt` to keep the local useful. That is a refactor, though, and this pass is about warnings, so I'll leave the lookups alone.

The Instantiate casts need one check. They can only be dropped if the prefab fields (`msgBoxPrefab`, `itemButtonType`) are declared as GameObject, so that the generic Instantiate returns GameObject. If either field is typed as Object, removing the cast would not compile. I'll confirm the declarations before changing those files. Nothing new needs testing. A clean compile with no warnings, plus a quick look that the scroll, hide and popup animations still start and stop, is enough.